Deserializing a LocalInstant whose "M" value is a floating-point number fails or gives the wrong result on machines where the current culture uses a comma as the decimal separator. The same serialized value should parse the same way on every machine, whatever its regional settings.

The LocalInstant deserializer strips the leading character and tries Int64.TryParse. If that fails, it falls back to Double.TryParse and floors the result with Math.Floor and Convert.ToInt64. It throws EcfSerializerException when the double parse also fails. That fallback uses the overload that takes no format provider, so it follows the thread's current culture. On a culture such as de-DE, a value like "1.5" is probably read with "." as a group separator. It then becomes a much larger number or fails to parse, and the behaviour differs between machines.

I am passing CultureInfo.InvariantCulture, with NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of the plain overload. Only the culture changes. The Int64 path stays culture-bound. A test should run under a comma-decimal culture and check that a fractional or exponent M value floors to the expected long, and that "-1.5" still gives -2.